Report template downloads resolve the template file by mapping the caller's reportPath under the web application root, separately in every controller's GetTemplateReport. Template location should be resolved consistently everywhere, so each controller returns the same correctly located template file in its zip.

Today GetTemplateReport builds a BeltaroZip, adds the template by calling HttpContext.Current.Server.MapPath with "~/" prepended to reportPath, then adds the Reports and BV assemblies from ~/bin and returns the zip as Base64. The same inline mapping is repeated across many controllers, written slightly differently in each (concatenation in most, string.Format in one). Any change to how template paths are resolved would have to be made in every copy, and the copies could drift apart.

I'll route the template lookup through ReportExport.GetReportTemplateFullPath(reportPath) in this controller and in each of its siblings. The two assembly entries keep their MapPath calls, because they point at fixed files in ~/bin. I still need to confirm that the helper accepts the same reportPath values callers send today, both with and without a leading slash. A test should check that for a known reportPath the zip contains the template and both DLLs.